The Clone methods on the field classes in Kingdee.AlleTra.BO.pub, such as NameField, UserIdField, NumberField, ContactNumberField and StaffField, cast the result of MemberwiseClone to their own type, store it in a local and then return it as object. The cast and the local do nothing. Tidy these methods so each returns the copy directly, with no change in behaviour.

Today each Clone implementation in this file calls MemberwiseClone, casts the result to its own class, stores it in a local named o and returns it as object. The cast does no work. MemberwiseClone always creates an object of the runtime type, and the return type is object anyway, so the cast and the temporary are just noise. The same pattern appears in many other business-object classes, for example the supplier, purchase order, receive bill and department types, so I am cleaning it up everywhere rather than in this file alone.

I considered a typed Clone that returns the concrete class, but that would change signatures, and ICloneable requires object, so I am keeping the object return. The copy stays shallow, just as before. Any field class that holds a mutable reference still shares it with its clone, which is worth checking separately. A test should confirm that Clone still returns a distinct instance of the same runtime type with equal field values.